A listbox always paints its debug overlay, the numbered "[n] name" list, on top of its normal drawing. That overlay is built only when the listbox is checked, so it can show stale entries. On the Skins screen, an item saved in skin.xml stays visible even after the list is refilled. A listbox with no Items element also crashes its integrity check. Outside debug mode, only the real list should be drawn, and a listbox without items should check cleanly and end up empty. The check also leaks surfaces every time it runs.

The drawing method ends by blitting `tmp` at `Location` in every mode. `tmp` is the surface that `IntegrityCheck` fills with one rendered line per item, prefixed by its index and indented by `Depth*10`. It is a debug view, yet it is always drawn, and it only reflects the items as they were at the last check. The result is leftover text such as an old skin item showing over the real list. I will move the blit under `if(Debug)`. Because the overlay is meant to mirror the current items, in debug mode I will call `IntegrityCheck` first whenever `HasChanged` is set, so the overlay is rebuilt when the items change. `HasChanged` is still cleared at the end of the draw as before.

`IntegrityCheck` reads `this.Items.Count` to size `tmp` and only afterwards replaces a null `Items` with an empty `ArrayList`. A listbox deserialized without items therefore throws before the fallback is reached. Moving the null check ahead of the first use fixes that. The same method allocates a new `tmp` on every call without freeing the old one, and the surface from each `Fnt.Render` is blitted and then dropped. I will dispose the previous `tmp` before replacing it, and render each line into a local that is disposed after the blit. That also collapses the duplicated selected/unselected blit call into one.

Tests should set `Items` to null, then assert that `IntegrityCheck` returns true and that `Items` ends up empty. A second test should seed the Skins listbox in skin.xml with an old item and check that the pixel where it would appear still matches the skin's background image after the list is refilled.